The service helper's Enable and Disable methods each spell out the same WMI call in several lines. They build a path string, then a ManagementPath, then a ManagementObject, then fill a one-element parameter array by index before calling ChangeStartMode. There is also a fully qualified System.Diagnostics.Process reference where the short name works. I want this code tidied so it is shorter and easier to read. Behaviour must stay exactly as it is.

Right now Enable and Disable both build a "Win32_Service.Name='...'" path from Name and wrap it in a ManagementPath and a ManagementObject. Each then declares an object[] of length one, assigns "Automatic" or "Disabled" to slot zero, and calls InvokeMethod("ChangeStartMode", ...). After that, each creates a ServiceController and checks its status, and I am not touching that part. Nothing is wrong with what the code does. It is just verbose: the temporaries and the index-assigned array add lines without adding meaning. Elsewhere, the affinity loop calls System.Diagnostics.Process.GetProcessById even though Process is already used unqualified as the variable's type, so the namespace is probably imported and the prefix is redundant.

I will inline the path construction into the ManagementObject constructor and pass an array created with an array initialiser straight to InvokeMethod. The string, the method name and the single argument stay the same. I considered pulling the shared WMI call into a private helper that takes the start mode. That would remove more duplication, but it adds a new member for a purely cosmetic pass, so I will keep the two methods self-contained and just compact them. Since the semantics don't change, no new test is needed. At most, a check that Enable and Disable still flip the start mode and the running state is enough.